Several names in the battle session and player code are misleading or misspelled. Examples are the parameters `entityName` and `bespi`, the `ControelectValue` field, and a `GetCombatMaster()` accessor that returns a `PlayerRoot`. Rename them so they say what they hold, which makes the spawn and input code easier to read and maintain, with no change in behaviour.

In this session class, `SpawnPlayer` takes an `EntityType` named `entityName` and assigns it to `player.Info.Operator`. The argument is a type, not a name, and it sets the player's operator, so `operatorType` describes it better. `PopNetworkReadyPlayer` takes a `BattlePerkInfo` called `bespi`, which is unclear; it is stored in `player.Info.Perk`, so `perk` fits. The logic stays the same. The ready/spawned check, the assignment and the call to `SpawnPlayer` with `Players.IndexOf(player.Info)` are untouched.

Parameter names do not affect C# overriding, but I will keep the abstract declarations in the base session class in step so readers see one vocabulary. While I'm at it, I'll fix the `ControelectValue` typo to `ControllerValue` and rename `GetCombatMaster()` to `GetPlayerRoot()`. Those are public members, so every call site in the input, UI and wristband view code must change together or the build breaks. Named-argument callers of the renamed parameters, if any exist, need a look too. No new tests are needed beyond the project compiling and existing behaviour staying as it is.